Cards whose target type is OPP_CARDS, OWN_CARDS or ALL_CARDS can only pick avatars and minions. Spells that carry a targetable component never count as valid targets, so an effect meant to hit "any card" cannot touch a spell on the board. These three categories should also accept SPELL targets, with the same ownership rules they already use. Separately, the step that builds the list of valid targets can throw when the list holds a null entry. It should skip and drop such entries without failing, so targeting keeps working while cards come and go.

The validity check in CotSTargetable switches on CardBase.TARGET. For the three broad card categories it accepts a target only if its targetType is AVATAR or MINION. OPP_CARDS also rejects targets owned by the source's owner. OWN_CARDS rejects targets not owned by that owner. ALL_CARDS ignores owner. TARGETABLETYPE already has a SPELL value, but none of these branches accepts it, so spells are left out of every "cards" category. That looks like an oversight, since the narrow categories such as OPP_MINION and OWN_MINION already exist for callers who want to limit the type.

The smallest fix is to add SPELL as a third accepted type in each of the three broad branches and leave the ownership tests as they are. I could invert the check to "anything that is not X", but that would quietly pull in any other TARGETABLETYPE values that exist now or are added later. Listing the allowed types keeps the categories explicit. The MINION-only and AVATAR-only branches stay as they are, and STACK keeps its special handling.

The list-building code has two backward-walking filter loops. The first runs when immunity or tags apply. It reads retList[i].cgo straight away and removes entries whose cgo is null, but a null entry itself would throw on that read. The exclude loop has the same problem. Spell targetables are probably the likeliest to be destroyed mid-resolution, so adding them makes a Unity-destroyed or null entry more likely. In both loops I'll test the entry for null before touching cgo. In the first loop a null entry is removed, like one with a null cgo. In the exclude loop a null entry fails the match and is not removed there, so the loop just moves past it. Where retList gets filled, and whether null entries should be kept out at that point, still needs a look.

A test should pin down that an enemy spell is valid for OPP_CARDS and ALL_CARDS but not OWN_CARDS, and the reverse for a friendly spell. It should confirm that OPP_MINION still rejects spells. It should also check that building the target list with a null entry present does not throw, both with tag filtering on and with an exclude card set.